The AFDX controller view models have accumulated small bits of noise that static analysis keeps flagging. There is a redundant Clear() on a collection that was just created, fully qualified type names where a plain name would do, unused locals and fields, and a condition checked twice. The code should read cleanly, without these warnings, and its behaviour should stay exactly as it is.

In the XML import path, virtualLinksViewModel is assigned a new ObservableCollection and cleared on the very next line. The clear does nothing. In the JSON import path, the code spells out Newtonsoft.Json.Linq.JObject and Model.InnerModel.MsgDataInfo in full. The second declaration is odd because the right-hand side already uses the short MsgDataInfo name, so that type probably resolves without qualification. For JObject, I still need to check that the file imports Newtonsoft.Json.Linq before shortening it, or the build fails. I am not changing the order of initialisation or anything else in that path, just the dead call and the spelling of the names.

The same tidy-up goes through the sibling view models. It drops unused tabSig locals, an unused port local, an unused items field and its TreeNode using, and an unused int d. It also removes a repeated SignalInMsgs.Count > 0 check nested inside an identical one, initialisers that are overwritten straight away, and throwaway string accumulators. The hex-input handler can discard the TryParse out value. None of this should change the output, so a useful check is that the generated code snippets (".close()", ".open()/start(...)") and the imported port and virtual-link collections are the same as before for the same input files.